In AddRowToList in CommonDatabaseExportJson, the local holding typeof(P) is named type2, which says nothing about what it holds. It sits next to a plain `type` for T, so readers can mix the two up. The name should make clear it is the provider's type, with behaviour unchanged.

AddRowToList<T,P> gets `type` from typeof(T) and `type2` from typeof(P). It reads the static "Provider" property off T and casts the result to P. It then looks up a "Load(IDataReader)" method on `type2` and invokes it on that provider instance to build the row. The reflection is correct as written. The trouble is that `type2` hides the fact that the Load method is resolved on the provider's type, not on the row type T. With two Type locals side by side, a later edit could easily pass the wrong one to GetMethod.

I am renaming `type2` to `provider_type`, which matches the snake_case already used by `provider_instance` and `serialized_db_info` in the same method. I am leaving `type` alone, since renaming it as well would touch more lines for little gain. The variable is local, so only its declaration and the GetMethod call need updating. Nothing outside the method depends on it, and behaviour does not change. Existing export tests, if any, should keep passing, and no new test is needed.